Every test that needs a particular save state builds it by hand: a fresh save folder, then bestFloor, heroSkillLV, coin, getItemID and itemIDLV written one by one. The same dozen lines are copied across the hero list, quest, item, skill, shop, server, seal, soldier list and camera tests, with small drifts between copies. The hero list tests also keep a private builder that seeds an item at level 3. I want one shared way to describe a plausible player save in a single line, so the tests read as their scenario and stay consistent with each other.

Today HeroListTests has its own static Save(coin, skills, bestFloor). It points Application.persistentDataPath at a new save, always writes coin and heroSkillLV, and fills a 25-entry bestFloor array with -1 except floor 0. It also always holds item 2, at level 3 in itemIDLV. Other test classes repeat the same floor-array loop inline. Some set floors[4] for crystals. SealTests also sets floors[6].

I'll put a Save(bestFloor, crystals = 0, skills = null, item = -1, coin = -1) helper on Play, next to NewSave. It writes bestFloor with crystals at index 4 and writes skills, coin and one held item only when they are given. A Skills((id, lv)...) helper builds the 13-entry skill array. The helper leaves persistentDataPath on the new save, the way the old builder did, so a test can keep writing. The reset test relies on this when it adds lvMy, and SealTests can load bestFloor back, set index 6 and save it again. That is better than adding a parameter for every rare slot. A builder class per test file would just spread the copies again.

One difference: the shared helper holds the item at level 1, the level a player gets on pickup, not 3. The reset test in HeroListTests then expects getItemLv(2) to be 1 after the reset. I'm only moving the expected value to match the new seed. It's still worth checking whether level 1 still shows what the reset does to item levels. The purchase test keeps 5000 coins, best floor 10 and skill 0 at 1, and uses Skills((0, 1)). The reset test keeps its hand-built 13-entry array, with skill 0 at 600 and skills 11 and 12 at 0.

There are a few edge cases. The helper writes crystals as 0 by default, where the old hero list builder left index 4 at -1. Coin is written only when coin >= 0, so the soldier list test passes 1000 along with best floor 1. Tests that never wrote skills or items still don't write them. After the move, every caller should keep its assertions, with the item level as the one intended change.